The particle method on EffectsManager is called "release", and the HUD panel's cancel callback is called "close". Neither frees or closes anything: both just step the smoke and spark effects forward. The names should say that, so nobody mistakes them for cleanup.

EffectsManager.ReleaseParticles only calls AdvanceAll on smoke and on sparks. Nothing is freed. BaseMenuScreen.OnPostUpdate calls it on every post-update. In HudTheme, Base.CancelHandler points to ClosePanel, which does nothing except forward to ReleaseParticles. So the method really advances the simulation, but its name suggests teardown. Someone could call it expecting cleanup, or delete it from a per-frame path because it looks like teardown. I could instead make it release resources to match the name. But the callers depend on the per-frame stepping, so that would break the effects. Renaming is the honest fix: AdvanceParticles on the manager, and UpdatePanel for the HUD handler.

Behaviour must not change. The handler wiring keeps the same delegate type and the body keeps the same call. I still need to search the whole project for other uses of ReleaseParticles and ClosePanel, since the other screens that use them must be renamed too. I am not sure exactly when ModalDialog invokes the cancel handler, so the new name should describe what the body does rather than the moment it is called. A test should check that AdvanceParticles advances both the smoke and spark systems. It should also check that invoking the HUD cancel handler still triggers that advance.